On the voltage/current calibration form, the label for the deadline action shows the wrong language. An English user sees the Simplified Chinese text, and a Simplified Chinese user sees the English text. Each language should show its own wording for the value in JZSJData(33).

Right now LblV_31 is filled by looking up JZSJData(33) in one of three tables, chosen by Language. The English branch uses DeadlineAction_C, and the SimpleChinese branch uses DeadlineAction_E. So those two have their tables swapped. The TraditionalChinese branch correctly uses DeadlineAction_TW. Any other language leaves the label unchanged, and that stays as it is. The fix is to swap the two table names back so the suffix matches the language. I don't want to restructure this into a lookup keyed by language. That would be a bigger change, and this one is a single wrong pairing.

Both tables are indexed by the same JZSJData(33) value, so I'm assuming they line up entry for entry. I should confirm they have the same length and order. I also want to scan this form for other _C/_E lookups that might be swapped the same way. A test should set Language to English, then SimpleChinese, then TraditionalChinese, feed a known value into JZSJData(33), and check that LblV_31 shows the matching table's entry in each case.